The private field that holds the user control built for the help page is misspelled as "Inof" instead of "Info". The typo makes the class harder to read and to search. The field should be spelled correctly, and behaviour should not change.

GenerateUserControl creates a HelpPage, stores it in the private field _treeNodeInofUserControl, and returns it. The field is declared at the bottom of the class, next to _viewLayouts and _toolsOptionsDialogPlugins. Its name has a transposed-letter typo. Anyone searching for "Info" misses it, and it looks like a mistake to every reader. Nothing is functionally wrong. This is a naming fix only.

The field is private, so a rename to _treeNodeInfoUserControl cannot affect callers outside the class. I still need to check every use inside the class so none is left pointing at the old name. That means the declaration and both uses in GenerateUserControl, plus any other method in the file that reads the field. The compiler catches anything I miss. The value stored and returned stays the same HelpPage instance, so no new test is needed. Existing behaviour should pass unchanged.